The components that drive MicroStation, Word, Excel, AutoCAD and MS Project for PostScript conversion all create their automation objects by resolving the ProgID and then instantiating the type. When a ProgID is missing or not registered, the failure that reaches our error log is a confusing null-argument error rather than one saying the component could not be created. Object creation should fail with a clear "cannot create component" style error. Releasing the MicroStation object after a job should never throw for an object that is not COM.

In both MicroStation print paths the code calls Type.GetTypeFromProgID("PrintMicroStationDrw.clsPrintMStation") and passes the result straight to Activator.CreateInstance. GetTypeFromProgID does not throw for an unknown ProgID; it probably returns null, so the real cause surfaces as an ArgumentNullException from CreateInstance, which the catch block logs with no hint that the component is missing. The same two-step pattern sits in the Word, Excel, AutoCAD and MS Project wrappers, so the fix belongs everywhere, not just here.

I am replacing the two steps with Microsoft.VisualBasic.Interaction.CreateObject, which takes the ProgID and creates the object in one call. It raises a meaningful exception when the class cannot be created, and it matches how these late-bound InvokeMember calls already treat the object as an untyped automation object. Checking for null after GetTypeFromProgID would also work, but it means repeating a hand-written error at every call site. The project needs a reference to Microsoft.VisualBasic, and the file that uses the bare Interaction name needs the matching using directive; both still need a look. The oMSType local probably becomes unused.

After GetPSFile, Marshal.ReleaseComObject is called unconditionally, and it throws if the object is not a COM object. I am guarding it with Marshal.IsComObject so that case is skipped rather than turned into a failed job. I update the existing comment to say this. Release is still skipped when InitialiseMS or GetPSFile throws, which the comment already notes. A test should check that an unregistered ProgID produces a creation error in the log, and that a successful run still returns 1.